The report-formatting code in the sensor app is hard to read. In the two temperature-table getters, the row bounds are plain `a` and `b`, and `b` is even mentioned by name in a doc comment. Every percentage getter keeps its computed share in a variable called `time`, even though the value is a percentage. The humidity label getter builds a local array just to return it. The `CustomListViewHeader` constructor uses underscore-prefixed parameter names. I want these read cleanly without any change in output: same rows, same strings, same empty cells.

Right now the two temperature-table getters each declare `int a = 0, b = 0`. A switch on `number` sets `b` to 7 for regime 1, to 1 for regime 10, and to 2 for regimes 2 through 9 and 11. A loop then runs from `a` through `b` inclusive. `a` is never assigned anything but 0. `b` really means the last row index. The comment above the loop says so, and the doc comment on `regLimitCount` refers to "the b values in regTempInterval". A reader can only see what `b` means by finding that comment. So I'm renaming them to `firstRow` and `lastRow`, and updating both comments to match.

I thought about dropping `firstRow` entirely, since it is always 0, or folding the switch into a lookup. The switch holds many identical cases, and some could be merged with a default. But changing the structure goes beyond a readability fix. It also risks changing what happens for a `number` outside 1 to 11: today that leaves `lastRow` at 0, so the loop fills one row. I keep the switch exactly as it is, and I keep the lower bound as a named variable so the loop reads as a range.

The second naming problem is `time`. It is used in the temperature percentage getter, in the humidity percentage getter, and in the no-data share getter. In each case it holds an interval count times 100 divided by `duration`, which is a percentage of the run. I'm renaming it to `percent` in all three places. The expressions stay exactly as they are: the float cast, the `* 100 / duration` order, the `> 0` check, and the `0.00` format.

The existing comment on the temperature version says a zero `duration` gives Infinity or NaN instead of an exception. NaN fails `> 0` and produces an empty string, while Infinity gets printed. That behaviour stays exactly the same. I'm not going to change it here, because this task is purely about readability.

Two other small cleanups fit the same goal. The humidity label getter assigns its literal array to `list` and then returns it, so it can return the array expression directly. The labels and their order must not change. `CustomListViewHeader` takes `_name`, `_visible` and `_width`. Renaming those to `name`, `visible` and `width` reads normally. Assigning to `Name`, `Visible` and `Width` still targets the fields, because C# is case-sensitive, so there is no shadowing problem. One thing does need a look: the rename affects anyone calling the constructor with named arguments. Positional calls are unaffected. I should search the project for `_name:` or similar before finishing.

Nothing else should need to change, since every rename is a local variable or a parameter. For tests, I'd compare the row arrays before and after for every regime 1 to 11. That means checking the filled indices, checking that unused slots stay null in the nine-element array, and checking the formatted percentages. That includes an interval with zero time, which must give an empty string. I'd also check a zero `duration`, to confirm the NaN and Infinity outputs are unchanged. Finally, the humidity label array should still hold the same thirteen strings, and a header built through the constructor should carry the given name, visibility and width.